On Mono, values typed into a bound grid and derived by a CellValidated handler do not stick. In the financial institutions master screen, 名称 should fill in from 銀行名 and 支店名 when a row is typed in, but the typed value overwrites the handler's result. Typing into these grids should behave as it does under .NET, so what the user sees is what gets saved.

Today the master test for frmMstKinyuu adds the third bank straight to the DataTable with 名称 already filled in as "三銀 東". The handler that derives 名称 never runs, and the assertion only checks GSEQ and 銀行NO. That hides the Mono problem. Mono's DataGridView raises CellValidated before it stores the typed value, and then stores that value over whatever the handler set. A CellValueChanged handler that calls EndEdit can also recurse until the stack overflows. I plan to fix this in the grid subclass, DgvEx, in OnCellValidated and OnCellValueChanged, so the form handlers can stay unchanged. Patching each handler would mean repeating the same workaround on every form.

In this test I want the row typed the way a user would do it. For each cell — column 1 "0003", column 2 "三銀", column 4 "007", column 5 "東" — I set CurrentCell on row 1, call BeginEdit, and write EditingControl.Text, leaving 名称 for the handler to fill. The assertion then checks 名称 in the saved table: "二銀 駅前" for the row added directly and "三銀 東" for the typed one. The typed row proves the derived value survives the store. The last edit is probably committed when Button5 is clicked, which is worth confirming.